The item view page renders whatever a feed puts in an item's content, description or title straight into the page as markup, so feed authors control the page's HTML. It also loads any address handed to it in the feed parameter, including file paths on the server, when it should only read web feeds over http or https. An item with no description makes the page fail, and an enclosure of an unrecognised type never shows the "Unknown Enclosure" label. Feed text should appear as plain text, and these cases should behave predictably.

Right now the page takes the feed query value and passes it straight to XmlDocument.Load. Any scheme is accepted, so a file URI reads a local document. Once it finds the matching item, it assigns content:encoded's InnerText, or failing that the description's InnerText, directly to lOutput.Text. It sets lTitle.Text from the title's InnerXml, so all of that reaches the browser as markup. If there is no description node, SelectSingleNode returns null and reading InnerText on it throws. In the enclosure chain, the last else only sets "Unknown Enclosure" when j equals the literal "else", which looks like it never happens.

Before loading, I'll parse the feed as a Uri and throw an ArgumentException unless the scheme is http or https. Throwing sends the user to the error page, and that page needs to HTML-encode the message because the message contains the feed string. I'll check the scheme rather than trying to filter paths, since the scheme is the real boundary. The same check belongs on the mobile page. The background fetcher should refuse any WebRequest that isn't an HttpWebRequest. I'll HtmlEncode the content, the description and the title. For the title I'll switch to InnerText, so entities are decoded once and then encoded once, not passed through raw. I'll use a null-conditional on the description so a missing one leaves the output empty. The title lookup still assumes the node exists. The enclosure fallback should set the label unconditionally.

The fetcher also has to URL-encode the item and feed values it writes into the Read links, so links containing & round-trip. Tests should pin these behaviours. A file:// feed should land on the error page. Escaped markup in a description should show up as encoded text. An item link with a query string should come back intact through the Read link. A feed URL with its own query string should survive the mobile redirect.